Several popup phases copy the alpha value into a throwaway local, such as gainAlpha, before passing it to UI.DrawButton. The copies add noise and make the draw code harder to read. The code should be simplified without changing how the buttons render or fade.

In VirtuesPhase's draw method, the code stores this.AlphaInt in a local gainAlpha and passes that local as the last argument of the Resume button's UI.DrawButton call. The other phase popups follow the same pattern, with locals named gainAlpha, aalpha or intcopy. Some of them also wrap the local in a bare scope block, and the quest list copies its loop variable _i into i. All of these look like habits carried over from a worry about closures capturing variables. But the alpha is an int handed to DrawButton by value. Nothing lambda-related touches it here: the Resume lambda only calls BeginFade. So the copy achieves nothing.

I will pass this.AlphaInt straight to DrawButton. I will do the same in the sibling phases, and drop one of the bare scopes and the duplicate loop variable. While I'm there I will rename explanation1 and explanation2 to caption and explanation. Rendering should be identical, because AlphaInt is read at the same point in Draw as before. No new test is needed; a visual check that the buttons still fade with the window is enough.